The remaining-time warning pops up over and over during the final alarm minute instead of once. This happens both for appointment or authorization sessions and for plain use-time limits, and users find the repeated message disruptive. It should appear once per session and be shown again only after new session information arrives. The background services (auto-logoff, log-status check, client cache, ARP sender) sometimes fail to stop when a stop is requested around the time they start. Separately, callers of the offline logon entry point cannot tell whether the record was actually cached.

The auto-logoff check compares the remaining time, truncated to whole minutes, against `__config.AlarmMinute` with a plain equality. In the use-time branch it compares elapsed `minutes` with `ForceLogoffMinute - AlarmMinute` in the same way. The check runs periodically, so the condition stays true for every tick within that minute. Each tick calls `__messageOut.MessageOut` again. Nothing records that the warning has already gone out.

I will add a per-session boolean. Both alarm branches will require it to be false and will set it when they fire. It is reset in the method that receives new appointment and balance info, next to where `__balanceMsg` is filled in and just before `ShowMessage()`. That makes "once per session" mean once per info update. Widening the tick interval or using a range check instead of equality would still allow repeats, or would risk missing the minute entirely. One flag shared by both branches is enough, because a session goes down only one of them. An edge case is a session extended without new info being pushed. It will not be warned a second time, and I accept that. Whether every new logon really passes through that update method still needs a look.

The shutdown problem comes from each `Run()` calling `Reset()` on its shutdown event at the top. The same manual-reset event is reused across start, stop and restart, as the comment in the ARP sender says. If a stop sets the event before the new thread reaches `Run()`, that first reset wipes the signal and the thread waits forever. I will move the reset to after the wait loop exits instead. The signal then survives until the loop has seen it, and the event is clean for the next start. The update and new-task events are still reset at the top, because losing an early update there is harmless. The same move applies to AutoLogoffServer, CheckLogStatusServer, ClientCache and SendARPServer so they all behave alike. If a thread is torn down without leaving the loop normally, the reset is skipped. Exceptions are caught inside the loop, so the normal path still reaches it.

`OffLineOn` currently throws away the result of `__cache.Append`. I will make it return that bool. Every caller of `OffLineOn` then has to be checked and updated to act on a failure, probably by reporting it or falling back.

Tests should pin down several things. With the remaining time held inside the alarm minute over several ticks, the message goes out exactly once. After a new appointment update it can fire again. The use-time branch behaves the same way. A stop signalled before `Run()` begins still ends the thread, and a stop followed by a restart runs normally. `OffLineOn` returns false when the cache append fails.